Two problems affect the specification input. First, for the beam profiles HEA, IPE, UPE and HEB the quality list should show the cheapest quality first and pick it by default. It is reversed only after a quality is chosen, so the default comes from the wrong end of the list. If a profile has no qualities, the drop-down can also stay stuck mid-update. Second, rows added from other tabs, such as a stainless plate ring, take their weight and surface margins and cut type from the standard tab's fields, not their own. Both should use the row's own inputs.

Today the black-steel branch calls UpdateQualityDropDown with the qualities as they come. That method fills cboQuality and sets its Text, either to _lastAddedQuality if the list contains it or to Items[0]. Only afterwards, for HEA, IPE, UPE and HEB, is the item list reversed through ArrayList.Adapter. The visible order ends up cheapest first, but the fallback default is still Items[0] of the original order, which is the other end of the list. The comment even says the selection has already happened. I want to reverse the qualities sequence itself before handing it over. Then the fallback picks the cheapest one, and a kept _lastAddedQuality still wins when the profile offers it. Reversing the items after the fact and re-picking the text would work too, but it selects twice for no reason.

In UpdateQualityDropDown, an empty quality set makes Items[0] throw after BeginUpdate with no matching EndUpdate. The caller's catch logs the exception, but the combo is left in update mode. I want the fill and the selection inside a try with EndUpdate in a finally. The exception still reaches the caller and is still logged, and the control always leaves update mode. I keep the comment, but reword it to match.

GetWeight and GetSurface read txtKMA, txtKMB and txtCuttingType directly. That is right for the standard tab but wrong for any row built from another tab, such as the stainless tab with its own txtRfKMA and txtRfCuttingType. A plate ring added there is currently sized with whatever margins are on the standard tab. Rather than branching on the active tab inside each method, I want the caller to pass the KMA and KMB text. The add-row code already holds aKma and aKmb, so the default case can pass them straight through. The cut type should come from a helper that resolves it for the tab in use rather than from txtCuttingType.Text. I still need to check that the helper returns the right field for every tab. Tekla import keeps its fixed "0", "0" and "PA", so on-screen values cannot leak into imported parts.

Adding the two string parameters changes the signatures, so every caller of GetWeight and GetSurface has to be updated, including the Tekla import path and any other place they are called from. Those calls probably have no meaningful KMA/KMB and can pass empty strings, since import ignores them anyway. I still need to look at how the existing code treats blank text when isTeklaImport is false.

Tests should pin two things. On the standard tab, picking HEA with dimension 200 should select the cheap quality (S355J2) when the last added row had it. On the stainless tab, a plate ring with cut type RX and a KMA of 100 on that tab should get a weight that reflects its own margin, not the standard tab's. That needs a SpecData row for the plate to exist in the test database.